Two button handlers on the TripleSolneNor form hold all of their work inline. One lets the user pick a new folder and saves it with the user id to the main file. The other re-registers the current computer for the user id and reports the outcome. Because the logic sits inside the click handlers, it cannot be reused from other parts of the form without copying it. The handlers should delegate to reusable routines, with exactly the same dialogs, file writes and on-screen messages as today.

In the first handler, after its opening check, the form shows FolderBrowserDialog1 and takes SelectedPath. If txtBxUserId1 is empty, it sets lblMsgToclient to the failure text and returns. Otherwise it calls SaveTextToFile with the path, a newline and the user id into ftd_ssi. It then shows the success or failure text, and on success reads ftd_ssi back with Read_from_File to refill txtBxUserId1 and txtBxPath1. The second handler, after the branch that exits the application, runs the computer-change flow against LocateLisd_gif and ftd_ssi. It reports success or a mismatch through lblMsgToclient. Both blocks are self-contained, and none of their locals are used afterwards.

I plan to move each block, unchanged, into its own parameterless method on the form and leave a single call in each handler. A method can reach the same controls, dialog and file-name fields the code already uses, so nothing new needs passing in. Passing the path or user id as arguments would be tidier, but it would change where the dialog is shown. I want the move itself to change no behaviour. The locals UserIdInFile, NewPath, Res, ComputerMac, FileMac and FileLicense go with their code.

The early Return statements now leave the helper rather than the handler. The call is the last statement in each handler, so nothing is skipped either way. The earlier guard checks stay in the handlers. A test should confirm that each button still writes the same file content and shows the same messages, including the empty user id case. It should also confirm that the text boxes are filled from the file after a successful save.